In the part of SOLRABEXAdd2DElement that builds a two-submesh mesh from the first layer's points, the two working meshes are called mesh_1 and mesh_2. Their names say nothing about their roles: one is the flat triangulation of the outline, the other is the same outline triangulated with the object's extrude amount. Anyone reading the vertex merging, the index offsetting and the wall stitching has to trace back to see which mesh is which. Please give both meshes descriptive names so the block reads clearly, without changing how the mesh is built.

The block builds a mesh from obj.layers[0].points. It triangulates the point list twice with GameDraw.MeshUtil.Triangulate: once plainly into mesh_1, and once with obj.extrudeAmount into mesh_2. It then copies the vertices of both into one array, adds mesh_2's triangle indices offset by mesh_1.vertexCount, takes the border edges of each with GetBoundingEdges, and stitches them into walls with triangulateBorder, passing mesh_1.vertexCount as the offset. The logic is sound enough to follow, but the numbered names hide the meaning, so the reader cannot tell which mesh is the base face and which is the displaced one.

I am renaming mesh_1 to capMesh, because it is the flat cap of the outline, and mesh_2 to extrudedMesh, because it is the copy triangulated with the extrude amount. This fits the existing comments, which already speak of "each cap" and of the second mesh's vertices coming after the first. I considered adding comments in place of renaming, but a name carries its meaning to every use, including the vertexCount offsets, where a mix-up would be easy to miss.

This is a rename and nothing more. Every use has to change together: the two declarations, the two Triangulate calls, the size of the vertices array, the two vertex loops, the two triangle loops, the offset added to the second mesh's indices, the two GetBoundingEdges calls, and the offset passed to triangulateBorder. The order of the vertices and triangles, the offsets, and the calls themselves stay exactly as they are. The names edge1 and edge2 and the counter x stay as they are, to keep this change narrow. Since both names are local to this block, nothing else in the project should need to change, though I'll confirm that no other code refers to them.

A test should pin down that the output is the same as before. For a fixed outline and extrude amount, the resulting vertex array and triangle list should match exactly what the old code produced, including the indices offset by the cap mesh's vertex count.